When a tagged news item is edited locally, for example by giving it a category and a comment, the journaled edit that goes to the server carries the comment but drops the category. The category must be journaled with the edit so other clients and the server see it.

The manager builds the tagged item details for the journal from the TaggedItem. It copies Id, Title, Description, SubscriptionTitle, SubscriptionWebsiteLink, PublicationDate and more, but it never copies Category. So a TaggedItemChanged.TaggedItemEdited entry records the comment and leaves the category empty. The server then never hears of the new category. The fix is one more assignment, taggedItemDetails.Category = taggedItem.Category, next to the other fields. The details type probably already has a Category property, since the journal entry exposes one. I still need to check that the other builders of tagged item details also copy it.

For the test, I build a root with a subscription holding one item. I tag it through root.TaggedItems.TagItem, set Category and Comment, and run Host.Process. Then I read the journal and assert that there is exactly one TaggedItemEdited entry, and that its Category is "Space" and its Comment is "Worth keeping". Checking the comment as well shows that filling the category does not disturb the field that already worked. The Single call also pins down that both edits journal as one edit.